The quad renderer works, but its code is hard to read and its public surface is misleading. The property that reports the quad's dimensions is called Target, although it holds the size last passed to Apply. Parameters and locals carry cryptic names such as tm, p, col, ds_ and g_d3dDev. Please make the renderer say what it means: the dimensions should be exposed as Size, and every name in it should be descriptive. Behaviour must not change. This belongs to a wider naming cleanup across the rendering layer, so callers elsewhere will need matching updates.

QuadRenderer keeps a managed four-vertex PositionOnly buffer. Apply stores the incoming vector in a field named target and builds each corner by scaling that vector by QuadCorners.Corners[i], with z set to 0. It then writes the corners into the buffer inside a Lock/Unlock pair. Render clears texture stage 0, sets the world transform from the TransformMatrix it receives, and copies one colour into both the diffuse and ambient of a material field named ds_. It binds the stream and the Position vertex format and draws a triangle fan of two primitives. The logic is sound. The trouble is that almost nothing is named for what it holds. "target" is really a size, "texSize" is a corner, "tm" means a size in one method and a transform in the other, and "p" is an int index in Render but a vertex array in Apply.

I will rename these for meaning and leave the structure alone. The field and property become size and Size. ds_ becomes material, and the locals become corner, vertices, stream and device. Render's parameters become index, transform and color. I am not splitting Apply or pulling the corner math into a helper. The loop is small and clear once its names read properly, and restructuring would make it harder to check that behaviour is untouched. I will drop the trailing bare return in Render because it does nothing. I will also drop the (int) cast on col.ArgbValue. That only compiles if ArgbValue is already an int, so I need to confirm its type on Color32 first. If it is unsigned, the cast has to stay.

One subtlety is that Apply's parameter will share its name with the field. The assignment has to stay as this.size = size. The loop then reads the parameter, which holds the same value, so the vertices come out identical. The comment about the corner needs a small wording change so it no longer says "target size".

Any reader of Target has to switch to Size, so I need to search the project for uses of Target on a QuadRenderer or on the effect-pass interface it implements. The same sweep renames IBatch.Add to SetSize, and OpenFile and ReadText to OpenTexture and OpenSound on the factory. Implementers and call sites of those, such as SpriteQuad, the font renderer and the cell-splitting code, must move in step, or the build breaks. I will rebuild the whole solution rather than trust a text search.

Since the change should be behaviour-neutral, a test should pin down three things. First, Size returns exactly the vector last passed to Apply. Second, the buffer holds four vertices equal to that size multiplied by each unit corner, with z equal to 0. Third, after Render the device material has diffuse and ambient both equal to the given colour, with a null texture at stage 0. That last check guards the cast removal most directly.